Some methods on Slice2D in Evrelio.Geometry2D carry needless intermediate variables: a local that is returned straight away, an alias for `this`, and a foreach loop that copies its iteration variable into a second local. This noise makes the geometry code harder to read and review. The code should be tidied so it reads directly, with no change to behaviour or public signatures.

Four spots have redundant locals. `Contains` stores the result of `shape.IsOnOutline(point, precision)` in `b` and then returns it. `CreateCopy` does the same with the `MemberwiseClone() as Slice2D` result. `IsParallel` assigns `this` to `slice2Dtemp` only to read `End` and `Start` from it. The rotation loop iterates `_slice` and immediately copies it into `slice`. None of these locals is used for anything else, so I can return expressions directly, read `this.End - this.Start` in place, and name the loop variable `slice` outright.

The loop is the one place that needs care. The body assigns `slice.Start` (a property on the element), not `slice` itself. Assigning to the foreach variable would be a compile error, but setting a property on it is allowed. So dropping the copy keeps the same semantics, as long as T is constrained to a reference type, which the mutation through the copy already probably implies. I should confirm the constraint on T. The `as` cast in `CreateCopy` and the shallow-copy comment about the shared Tag stay as they are. This is a pure refactor, so existing tests for Contains, IsParallel, CreateCopy and the rotation should keep passing unchanged, and no new behaviour needs pinning.